When a warehouse is chosen in the report filter, the stock reports (stock details and stock valuation) still add up movements from every warehouse. For an item held in several godowns, the closing quantity the user sees is the company total, not what sits in the warehouse they asked about. The stock reports should count only the chosen warehouse's rows.

GetReportParameters builds an extra condition for the report query. It narrows the lines (aliased by `line`) to the chosen items and attributes. The register and stock rows get the same item filters. Nothing reads filter_data.warehouse, so the stock rows come back for all warehouses. The stock rows are the case where `line` is "ST". I'll add a clause only for that alias, using the existing AddFilter helper with " and ST.warehouse_id in ({0}) ". That helper probably returns an empty string when nothing is chosen, so an unfiltered report is unchanged. I'm not extending it to every `line`, because I'm not sure other line aliases carry a warehouse_id column, and the request is about stock. I'll also update the summary comment to mention the warehouse.

A test should buy the same item twice, once into a default warehouse and once into a new warehouse. Filtering by the new warehouse, it should check that STOCK_DETAILS "closing" and RPT_STOCK_VALUATION "closing_qty" both sum to that warehouse's quantity only.